The test helpers can't drive the new diplomacy tests. Launching a game hands back the user's controller before the first turn has started. Posting an order through the server's controller returns as soon as the server answers, before the clients have carried the order out, so a check made right after can fail. There is also no easy way to reach the AI's empire. The helpers should wait until the game can take a turn, wait until a processed order has actually taken effect, and give tests the other major empire.

Right now `LaunchGame` calls `GameManagerTests.Start()` and `Launch(null)`, then returns the active player controller. Nothing waits for the first turn, so an order can go in before the game is ready for it. I'll run frames until `IEndTurnService.CanEndTurn()` holds, capped at 600 frames so a broken launch can't hang the suite. If the cap is reached, the function returns anyway and the later asserts show the failure. `Post` currently spins at most 300 frames until the ticket callback sets a response. For the user's controller that comes late enough. For the server's controller, the answer probably comes once the server has checked the order, before the diplomacy manager on each client has applied it.

I don't want to guess a number of extra frames. Instead the caller passes an optional `Func<bool> applied`. The loop keeps running while there is no response yet, or while the response is `Processed` and the predicate is still false. Failed responses such as `PreprocessHasFailed` return at once, because no state change will ever come. Leaving out the predicate keeps the current behaviour. The frame cap stays at 300. `Order` is now written as `Cyrotor.Unity.Game.Orders.Order`, probably because the bare name is ambiguous in this file.

I'll also add `OtherEmpire`, which picks the single `MajorEmpire` in the game that isn't the given one. `Single` throws if the setup ever has more or fewer AIs, which is what I want. The tests should pin down that a discovery or relation change posted through the server is visible on both sides once `Post` returns, and that refused orders come back as `PreprocessHasFailed`.